When the player is at a spot that does not supply its own sector buttons, the spot UI shows no way to move to the spot's other sectors. Every other sector of such a spot should get a button. Choosing a sector that is closed should explain why it cannot be entered rather than silently doing nothing.

Right now, when the spot UI is refreshed, it labels the current spot and its sector name. Only spots that implement ISectorUIProvider get sector buttons. Every other spot gets an empty list, so a spot with several sectors offers no way to switch between them. I want a default for those spots. It should make one ButtonUIData per key in spot.Sectors, skip spot.CurrentSector, use GetSectorName for the label, and set the enabled flag from CanMoveSector. Providers keep their custom lists. I am only filling in the fallback, not forcing one shape on every spot.

The click handler checks CanMoveSector again at the moment of the click instead of trusting the value captured when the list was built, because state can change while the UI is open. If the move is allowed, it fires SpotManager.Instance.MoveSector. If not, it opens an alert popup titled with the sector name, with CannotMoveSectorReason as the message. Both calls are async and fired with Forget, so I need the UniTask import, and the Where/Select/ToList chain needs the Linq import. Tests should pin down that the current sector is never listed, that a closed sector's button shows the reason instead of moving, and that a spot with one sector gets an empty list.